Detecting a UPS on a serial port in the redundancy setup swaps its model name and serial number, so the wrong values reach the page. Changing the redundancy threshold is saved but not applied to the group's live threshold. Both should be correct.

When FindUPSFromCOM calls OmronUPSApi.DetectUPSByCOM, it binds the first out argument to modelName and the second to serial. The API appears to fill serial first and model second; I still need to confirm that against its declaration. As a result, the answer reports the serial where the model belongs. I'll fix the order at the call site and leave the API signature alone, because other callers probably depend on it. The existing handling of result codes 0 and 3 stays as it is.

In the configuration save, when the submitted threshold differs from the stored one, the code updates record.Threshold and writes history text. It never updates UPSRedundant.GlobalThreshold, so the redundancy logic probably keeps the old value until something reloads it. I'll set the global in the same branch so the record and the live value change together. A separate change in the model code restricts which serials start instances to the configured group.

A test should check two things. First, detecting a unit on a serial port returns the model as the message. Second, a two-unit group with threshold 1 starts, shows both units as normal, and shows both as not connected after stopping.